The private change handlers in this base class have cryptic, inconsistent names: `nSetTimerRem`, `nCheckRstStTimer`, `cpFileCount`, `cpFileList`, `cpStartTime`, `COnBarRefreshSupported`, `CBruTypeChanged` and `COnAlertStateChanged`. They mix three prefixes and abbreviate freely, so a reader cannot tell what each one reacts to or does. The alert-state method is also called directly to repaint the colour, so its name misleads. Please give these methods clear, consistent names that say what they handle or do, and a meaningful parameter name for the alert state. Behaviour must stay exactly the same.

These methods are all private and marked `[MethodImpl(MethodImplOptions.NoInlining)]`. Most have thin bodies. `nSetTimerRem` calls `SetTimerRemainingTimer`, `nCheckRstStTimer` calls `CheckRstStTimer`, and `cpFileList` assigns `FileList`. `cpStartTime` and `CBruTypeChanged` are empty. `cpFileCount` truncates a float count, and `COnBarRefreshSupported` branches on its bool. The names use `n`, `cp`, `C` and `COn` prefixes with no visible pattern, which makes the handler set hard to navigate. I'll rename the handlers to a single On…Changed / On… convention, for example `OnFileCountChanged`, `OnFileListChanged` and `OnBruTypeChanged`. The bodies stay untouched.

The alert-state method is the exception. The obvious name would follow the pattern, something like OnAlertStateChanged, but `ApplyAlertStateColor` calls it directly with `_alertState` to repaint. So it is not only a reaction to a change; it is the thing that maps a state to a colour. I'll name it `ShowAlertStateColor` and rename its parameter from `x` to `alertState`, so the ternary chain reads as intended. The mapping itself stays the same: 3 is gray, 2 is red, 1 is #ffc107, and anything else, including 0 and negatives, is #28a745. The existing comment already documents that fallthrough.

Every reference has to move with the names. `ApplyAlertStateColor` in the other file needs updating. I still need to find where the other handlers are subscribed or registered, which is probably in this class's wiring code. The NoInlining attribute hints that something may look these methods up by name. I need to check for reflection, `nameof`, or string-keyed registrations that the compiler would not catch, because a missed string reference would fail silently at runtime.

Tests should pin behaviour rather than names. `ShowAlertStateColor`, reached through `ApplyAlertStateColor`, should give gray for 3, red for 2, #ffc107 for 1, and #28a745 for 0 and for a negative value. Raising each underlying property change should still reach its handler. For example, a file-count update of 3.9 should still give 3, and a new file list should still land in `FileList`.